Tidy up a C# file in the NORRENO.IoConfig namespace. It has a redundant `using NORRENO.IoConfig;` while already inside that namespace. It also has a ternary that casts literals to int, and a `? true : false` around a boolean comparison. Behaviour must not change. The goal is to cut analyzer noise and make the field/option state sync easier to read.

The file opens with `using NORRENO.IoConfig;`, but its types are declared inside `namespace NORRENO.IoConfig`, so that directive does nothing. Dropping it cannot change name resolution. In the loop that loads the grid, `dicState[tag].StateIndex` is set from `ffioc[fieldInfo.Field, optionInfo.Field] ? (int)1 : (int)0`. The casts are no-ops because the literals are already int. In the loop that saves back, the condition `StateIndex > 0` is wrapped in `? true : false`, which just returns the comparison's own value.

I'm making purely syntactic simplifications. The mapping stays exactly as it is: true maps to index 1, any StateIndex above 0 counts as true, and pairings without a cell still aren't written. The comment about that stays put. I'm not replacing the ternary with something like Convert.ToInt32, because the explicit 1 : 0 reads more clearly. No other files need to change. A round-trip test would be the right check: load ffioc into the cells, save it back, and confirm every pairing is unchanged.